When a worker run for a contract fails because a service call throws, the contract stays marked as busy. Every later run for that contract then returns at once without doing anything, so its file transfers stall until the process restarts. A failed run should leave the contract free, so that the next run for it actually executes and retries the work.

In Worker.Run, the per-contract marker in FileTransferStatuses is set when a run begins. Later calls for the same contract that find the marker return early. Today the marker is removed in only one place: inside the lock in the pending-batch loop, once GetPendingBatchLogList reports nothing pending. If any awaited call before that point throws, Run ends with the marker still set, and the contract is locked out for good. That includes the log calls, RunBatchLog, and GetPendingBatchLogList itself. The existing comment even says this. I'll wrap the body after the early return in a try. A catch will remove the marker under DictLock and then rethrow, so callers still see the failure. A finally would be wrong here, because the normal path already removes the marker only when nothing is pending, and the loop depends on that. I'll also update the comment so it names both places the marker is removed.

The test needs to pin down the observable result. It uses an intra fake whose calls all fail. The first Run should throw. After I clear the recorded calls, a second Run on the same batch should actually do work again rather than return at once, which I can see from a GetFilePath call being recorded. That means adding a using for ZalviRia so the test can construct ZalviRiaManager.